The offset overloads of mono4k and stereo4k in the fft class ignore the requested start position. They always transform from the beginning of the input array, so callers asking for a window further into a buffer get the wrong spectrum. The transform should read the requested window.

Today both offset overloads wrap the input in an ArraySegment, check that start plus len fits, and then pass segment.Array on. That property is the whole backing array, not the slice. The comments already admit it: start and len only feed the bounds check, and the transform reads from index 0. For stereo the segment begins at 2*start with length 2*len, because the data is interleaved, but the same mistake throws that offset away too.

The simplest fix that fits the existing array-based mono4k and stereo4k is to copy segment.Count elements from segment.Offset into a new array and hand that to the transform. This costs an allocation per call. I would need to check the other overloads before changing them to take an offset, so I'll keep the copy. I'll also fix the comments.

A test should put a known signal at a nonzero start and check that the spectrum matches running the transform on that slice alone. It should do this for mono, and for stereo with frame offsets.